The grid-parsing code that ValueRangeParser, TileLoader, GridSpecifier and TileGrid share through TileBase and NestedStringMap calls members whose names say nothing, such as __nd9e668088a2fe423a39fb7a2, __nc429d321023fa8d93c0097cf, plu(), iiq and iio. One unclear name covers several unrelated operations through overloads, so reading how a cell gets its value means tracing every call back to its signature. I want these members to have descriptive names that say what each one does, with no change in behaviour, so the parsers can be reviewed and maintained.

ValueRangeParser's constructor reads one setting and throws an ArgumentException if the setting is missing. It then walks the tokens. A 't' or 'c' token builds a selection mask through SplitCells, and a byte state tracks whether tiles, components or both are selected. Every other token is an integer that goes to the current selection: grid-wide, per tile, per component or per selected cell. After the loop, if no grid-wide default exists, it counts the cells whose scope entry is still 0. If any exist, it parses the parent settings' value under the same key and makes that the default. If none exist, it promotes cell (0,0)'s value to the default and clears the entry that value came from. The logic is sound. The problem is that almost none of it can be read from the identifiers.

The real obstacle is overloading. __nd9e668088a2fe423a39fb7a2 with one object argument sets the grid default. With (int, object) it sets a component default. With (int, int, value) it sets a single cell. With (0, 0) alone it returns a cell's value. __nc429d321023fa8d93c0097cf with (int, value) sets a tile default, and with no arguments it returns the grid default. On NestedStringMap, __n775ec131a3cf0dfc3f629baa with a key is a lookup, but TileGrid calls a two-argument form with 'F' and an option list, which is an options check. The static NestedStringMap.plu(...) also differs from the instance plu() that returns the parent map. A blind search-and-replace on any of these names would therefore be wrong. I have to rename per overload, using the argument shape at each call site.

The names I'll use are SetDefault, GetDefault, SetTileDefault, SetComponentDefault, SetCellValue and GetCellValue on TileBase. On NestedStringMap they are Get, GetParent, CheckOptions and GetOptionNames. The fields become tileCount and componentCount (from iio and iip), cellScopes (iiq), tileDefaults (iit), componentDefaults (iis) and cellValues (iiu). I'm choosing the names from how the code uses each member. For example, in the (0,0) promotion, scope 2 clears tileDefaults[0], matching SetTileDefault's role for state 2, and scope 1 clears componentDefaults[0]. The pairings have to line up with those scope codes or the comments will mislead.

One trap is shadowing. ValueRangeParser's constructor takes parameters named tileCount and componentCount. Once the base fields carry the same names, the SplitCells calls must say base.tileCount and base.componentCount to keep the meaning explicit. The later loops still use the parameters. They probably hold the same values as the fields, since both go to the base constructor, but I'll leave them as they are. Comments that name iiq need to say cellScopes. I'll also check the header comments in sibling files that still refer to plu().

The rename has to reach every file that touches these members. That includes TileLoader, GridSpecifier, TileGrid, TileBase itself, NestedStringMap, and probably other callers, which I still need to find project-wide so nothing still refers to an old name. StringLookup keys such as -1029618936 stay exactly as they are. I won't touch what they resolve to, and the exception message lookups and the cellValues key lookup are unchanged. Since these are internal sealed classes, the renames should stay inside the assembly, but I'll confirm nothing reaches them by reflection or string names.

Behaviour must not change, so tests should pin down the current outcomes. A missing setting should raise the ArgumentException. A bare integer should set the grid default. A 't' selection followed by a value should set tile defaults, and 'c' should set component defaults. 't' then 'c' then a value should set only the intersecting cells. When no default results and some cell is unspecified, the parent settings' integer should become the default. When every cell is specified, cell (0,0)'s value should become the default and its scope code should reset as described above.